A few spots in the site management code are confusing to read. The licenses button handler names its event argument differently from the usual convention. A comment points at "step 357", which means nothing to a reader. Elsewhere, a tree node's selected image index is set from a Windows message constant. I want these to read clearly without changing any behaviour.

In btnLicenses_Click the EventArgs parameter is called Ev, while standard handlers use e. Renaming it only matters if the body refers to Ev, so I still need to check the method for uses before renaming. The comment in the import-failure branch says the original devices were moved into the imported site "at step 357". That looks like a stale reference to some numbered location that no longer means anything. The move it describes happens earlier in the same method, so "above" says what is meant and will not go stale when lines shift.

In the related tree-building code, the non-first branch sets SelectedImageIndex to WM_SETREDRAW, which is a window-message identifier and not an image index. It is unclear why it was written that way. I'll put the literal index 11 there. That is probably the value the constant currently evaluates to, but I should confirm it against the image list so the selected icon does not change. A quick check is that selecting such a node still shows the same icon.